The customer search dialog's ShowDialog takes a parameter named only `b`, which says nothing about what it does. The same vague naming appears in the other search dialogs. Callers and maintainers should be able to read from the signature that it toggles the download/print buttons.

At present, TokuisakiKensaku.ShowDialog takes a bool named `b`. It copies that value into the static ps_isButtonVisibility before it opens the dialog. The XML doc comment explains that `b` means whether the [ダウンロード][印刷] buttons are shown, but that meaning lives only in the comment. The parameter name carries none of it. I want to rename the parameter to isButtonVisibility, which matches the static field it feeds, and update the param tag to the same name so the documentation does not go stale.

The rename changes no behaviour. C# callers pass arguments by position, so they keep working unchanged. The exception is any caller that uses the named-argument form `b:`, and those need a check. The sibling dialogs ShiiresakiKensaku and ZaishitsuKensaku have the same `bool b` pattern, so I rename them the same way for consistency. A vague `ctrl` local in the name validator gets a clearer name as well. No new test is needed beyond confirming that everything builds and the buttons still toggle.